The E-Test screen shows "ทดสอบ SERIAL NO.: … เรียบร้อย!" when Enter confirms a unit, but the confirmation is never recorded anywhere. The real E-Test screen should mark the unit's label header as tested, with user and time, so the assembly report can show it. The trial screen should keep recording nothing.

Today XtraForm60's txtETEST_KeyDown handles Enter by building the status message from txtSerial.Text, then resetting the screen for the next unit. There is no database work at all. The E-Test screen is meant to behave exactly like this trial screen, plus one persistence step. Copying the key handler into a second form would duplicate the reset logic. So I add an empty Protected Overridable ConfirmTest(serial) to XtraForm60, and XtraForm58 inherits it and overrides it. The override is a parameterised UPDATE that sets ETEST, ETEST_SYSUER and ETEST_DATE on TB_eDIS_FGBARCODE_HEADER by SERIALNO. The trial screen's behaviour stays unchanged.

The call has to come first in the Enter branch, before txtSerial is cleared, or the serial passed in would be empty. Enter still confirms whatever the field holds. A blank or unknown serial therefore probably updates no row; I still need to check whether that should be flagged. Tests should check that pressing Enter on XtraForm58 writes ETEST=1 with the logged-in user for that serial, and that XtraForm60 writes nothing.